The change-location link on the nearest and about-my-property forms does nothing useful today. Its onclick looks for the map as a window global named after AssociatedMapID, but the map isn't there. Clicking the link should hand the associated map to the click-to-locate script.

Right now the change-location anchor's onclick calls Talbenor.FMN.EnableClick(window.<AssociatedMapID>, '<prefix>_singleClick'). That means the map is looked up as a property on window. The map control probably registers the map under the Talbenor namespace instead, as Talbenor.<AssociatedMapID>. So window.map is undefined, and EnableClick gets no map to attach the single-click handler to. The fix is to build the reference as Talbenor.{1} in the format string. The second argument, m_controlPrefix + "_singleClick", stays as it is, because it has to match the id the subclass registers on the map. I'll update the comment to say where the map comes from. Whether the map control really uses that name still needs a look.

A test should render the base's child controls for a small subclass with prefix "AMP" and AssociatedMapID "map". It should pull out the onclick and run it in a JS engine where only Talbenor.map exists. Then it should assert that EnableClick received that map together with "AMP_singleClick". It can also check that the hidden container and the no-coordinates text render.